On Mono, picking a summary sheet in the S_print list fails. Its "yyyy年mm月" text is full-width, and the year and month cut from it do not convert to numbers there, though the same code works on Windows. The year and month need to be read correctly on both platforms.

S_print takes the selected ListView1 item's text, which the Load handler builds as "yyyy年mm月". It slices characters 1–4 for the year and 6–7 for the month and passes each to CInt. The text is full-width, probably made with StrConv to Wide, as S_print2 does for its own list. Windows' CInt accepts full-width digits, but Mono's does not, so myYear and myMonth cannot be read there. I narrow each slice with StrConv(..., VbStrConv.Narrow) before CInt. The other option is to build the list text narrow, but that changes what the user sees, so I keep the display and convert only when parsing.

The slice positions stay the same. Narrowing already half-width text does nothing, so Windows behaves as before. The comment needs to say why the conversion is there. A test should select a row such as 2026年12月, go on to S_print2, and check that it lists ts_202612_… detail sheets. That pins myYear at 2026 and myMonth at 12.